Message boxes that the editor's view models raise are not tied to the main window, so they can open behind it or apart from it. They should always appear over the main editor window. Startup also has to build against the renamed licence option.

At the moment, the startup code creates the main window `w` and stores it in `s_dispatcherObject` so the exception handler and licence advice can post work to its thread. It then takes `w.DataContext` as `IMainWindow` and shows it. Nothing tells the message-box mediator which window should own the dialogs that view models raise. Those dialogs therefore have no owner, which is probably why they can end up behind the editor. I will call `Services.MessageBoxMediatorMessageHandler.Register(w)` right after storing `s_dispatcherObject` and before the window is shown. This startup method is the one place where the real window instance already exists, so there is no need to pass an owner through each view model or to have the window register itself. The same pass also updates the licence option referenced in `CheckLicence` to `EditorUsage`, which is probably a renamed enum member.

One edge case is a message box raised before this point, for example during the splash screen. It still has no owner, and that path needs a look. A test should check that a message box raised by a view model after startup is owned by the main window.